Several local variable names in the lobby UI code describe the wrong thing. `_passTime` holds the time left until fight points recover, not time that has passed. `_armyArray` holds a single tab object, not an array. Readers misread the countdown logic and the tab-building loop because of this. The locals should be renamed to say what they hold, with behaviour and on-screen text left exactly as they are.

In the countdown code, the TimeSpan is computed as `_fightPointRecoverTime - DateTime.Now`. That is the time remaining until recovery, but it is named `_passTime`. The branch on `Days <= 0` and the H:M:S formatting read correctly only once you realise the value counts down. I'll call it `_remainTime`. In the tab loop, `AddChild(buttomTabParent, buttomTabPref)` returns one GameObject per iteration, and its `SelectArmyItem` is added to `_buttomTab`. Naming it `_armyArray` suggests a collection, so `_tabObj` fits better.

I'm only renaming locals, not restructuring anything. The unpadded "1:5:3" format, the `"Days"` suffix and the `MENU_COMMAND_RESTORE` lookup all stay as they are, because the comment documents that format on purpose. I'm also leaving the misspelt field names such as `buttomTabParent` and `_buttomTab` alone. They are probably serialized or referenced from other classes, and renaming them could break inspector bindings. These names are all method-local, so no other code refers to them, and the compiler catches any use I miss. The same cleanup is being applied to similar temp names in the level-select, shop and dialog-manager UI classes. There is nothing behavioural to test. A quick check that the lobby still shows the restore countdown and builds one army tab per `_army` entry is enough.